Several local names in the beast-body and dragon-wing code describe things they do not hold. `solidRef` is really the female dragon prefab used as the wing source. `btInvM` holds a bind-pose world matrix, not an inverse. Other files have similar misnomers and typos. Readers get misled about the bone math. Rename them to say what they are, with behaviour unchanged.

In the dragon branch, when the variant is "dragon_M", the code fetches the "dragon_F" prefab through `BeastBodyPatch.TryGetVariantAssets` and passes it to `DragonWingMesh.AttachIfMissing` as the wing reference. The variable is called `solidRef`, which says nothing about its role. I'll call it `wingSource`. Further down, `bundleBind.TryGetValue(bt, out var btInvM)` gives a matrix whose `.rotation` is taken as the bundle's bind rotation in world space. The "InvM" suffix suggests an inverse bind matrix. That invites someone to invert it, or to doubt the rotation read. `btBindWorld` matches how the value is used.

This is only a rename. Every use has to change in step, the `out` declarations included, or the code will not compile. In the wing-mesh file, `bindToWingSpace` is really a bone-to-world matrix that gets inverted, so it becomes `boneToWorld`. In the other files I'll fix `rt1`, `LoadTexturePair` (it returns a triple), `species2`/`sex2`, and the `Digigrade`/`diigrade` spellings, including the rig property `IsDigitigradeActive` and all its callers. A build is the main check. The bind poses and wing attachment should come out identical.